The general-selection dialogs are hard to read and easy to break. BoxSelectAttCityGen chooses its list sort order by casting a bare integer (5, 4, 3, or 0) to SortWayID. Several dialogs pass a literal -1 as the location filter to board_gen_list.Init. Click handlers call the clicked general's id "idx", as if it were a list position. Other dialogs hard-code the 200-hp maximum. I want these places to say what they mean, using the existing named values and names that match what the variables hold. Behaviour should stay the same.

Right now the attack-city dialog sets an int sort_high. Water gives 5, Tree gives 4, Ground gives 3, and any other field type leaves it at 0. The int is then cast to SortWayID. That only works while the enum's underlying values stay in that order, and nothing at the call site shows that 5 means WarWater. The clearer form sets a SortWayID variable directly to WarWater, WarTree or WarGround, with Str as the fallback. The existing comment says the default "keeps 0", so I'll note there that Str is the 0 case. I'm not keeping the cast with a comment next to it, because the comment would not catch a reordering of the enum. I should check that the enum members really have the values 5, 4, 3 and 0, so the sort order doesn't quietly change.

The second argument of board_gen_list.Init is -1 here and also in BoxSelectTeacher and BoxSelectDefend. As I read it, -1 means "generals located with the master." I'll use GenData.Locate_Master instead, and I need to confirm that constant holds -1, or add it if it doesn't exist yet. Every other caller of Init passing -1 should be found and switched too, so the meaning is spelled out the same way everywhere.

OnBtGenList receives a general id, not a list index. Calling it idx invites someone to index an array with it. I'll rename it gen_id here and in the other select dialogs. In the refresh loops, btra becomes slot. While I'm in nearby files, the hp bars divide by 200.0f. I'll replace that with GenData.max_hp cast to float, so the division stays floating-point and doesn't become integer division. I'll also tidy similar names in the result and weapon boxes, such as cont renamed to count or row_idx, and screenMousePos renamed to pos_mouse. The zero-floor for those counts has to stay exactly as it is.

This should not change behaviour, so the tests should check that nothing changed. Opening the attack dialog on each field type should give the same general order as before, including the Str fallback for other types. Each dialog should list the same generals. Clicking a general should still select and deselect it by id. The hp fill for, say, 150 hp should still be 0.75.